The reconciliation service no longer fits the current framework and interface. It still imports the old `Lada.Framework.Repository` namespace, and its create method keeps an `Async` suffix that the service contract no longer uses. It has to build against the current repository namespace and expose creation under the contract's name.

ReconciliationService is a partial class. In this part, `CreateAsync(CreateReconciliationModel)` returns a `ReconciliationResult` that starts as Success. The file still pulls in `Lada.Framework.Repository`. Newer services in the same folder, such as the VAT invoice sync, use `Lada.Framework.Data.Repositories` for `IRepository<T>`, so that is probably where the repository types live now. The other part of this class drops its primary-constructor repositories, so the whole class is moving over to the new repository setup. I swap the using for the new namespace.

I rename the method to `Create` because the interface probably declares it that way now. Keeping `CreateAsync` would leave IReconciliationService unimplemented. The other way, adding a forwarding alias, would only keep two names alive. The body stays as it is. Every caller of `CreateAsync`, probably controllers and tests, still needs a look and an update. A test should call `Create` through the interface and confirm a valid model still comes back with Success.